The BossBullet script no longer compiles. It returns itself to the enemy pool using an enemy-bullet type member spelled `Boss4Bullet`, but the enum now spells it `boss4Bullet`. Boss 4 projectiles need to return to the pool again: when they expire after their timer, when they hit something, and at the end of their coroutine. Until this is fixed, the project will not build.

The BossBullet script hands itself back with `EnemyPool.Instance.BulletPush(gameObject, EnemyBulletType.Boss4Bullet)` in four places. One is after the coroutine's `yield return null`. One is in Update, once `timer >= 10` and `goods == 0`. The last two are in the collision handling, in the `goods` switch case 0 and in the `goods == 0` branch. The `EnemyBulletType` enum now declares `boss4Bullet`, `boss4SkyBullet` and `Boss4BulletHit`. `Boss4Bullet` no longer exists, so the script fails to compile.

I'll change these call sites to `boss4Bullet` and leave the enum alone. Its lower-case first member probably lines up with the `boss4Bullet_perfab` and `boss4Bullet_parent` field names the level builder sets on EnemyPool, so renaming the enum back could break other code. No behaviour changes: the same bullet type is still pushed under the same conditions. Other scripts may still use the old spelling, so I need to search the project for `EnemyBulletType.Boss4Bullet`. A useful test checks that the project builds, then that a boss-4 bullet with `goods == 0` goes back to the pool after 10 seconds and on impact.